The DXF conversion code in the ActionObjects namespace reads as if it deals with cameras and circles when it does not. The polyline, bulged polyline, text and multiline-text converters use a variable called cameraPos3d that is really the current pen point: the end of the last emitted line segment. The text converters also keep glyph outlines in a GraphicsPath called CirclePath. Anyone maintaining this code is misled by both names. Please rename them so each says what it holds. Behaviour and output must stay exactly the same.

Each converter in this file builds an outline from a list of GLLine segments. It keeps a running point in a Vector3 named cameraPos3d. The first vertex, or a path point whose PathTypes entry is 0, sets that point and FirstPos3d. Each later vertex makes a GLLine from the running point to the new position, and the running point moves to line.p2. Closed polylines, and text figures whose path types are 161, 129, 163 or 131, get one more line back to FirstPos3d. None of this touches a camera. The variable is the drawing cursor, so the name misleads anyone who comes to this code from the rendering side.

The text and multiline-text converters also name their GraphicsPath CirclePath. That path holds glyph outlines from AddString; its PathPoints and PathTypes drive the loop, and GetBounds gives the alignment anchor. In the bulged-polyline converter a path with the same name really does hold an arc, so there the name fits and I keep it. Only the two text methods get a new name.

I'll call the running point penPos3d, which matches the existing comment about the pen carrying on from the end of the flattened arc. The text path becomes TextPath. I considered something like lastPos or currentPoint. "Pen" fits the move-to/line-to model better, and the code's own comment already uses the word. I also considered pulling the repeated walk-the-vertices logic into a shared helper, since four methods hold nearly the same loop. That would change structure and risk small behaviour shifts, such as the bulge case continuing from the last flattened point rather than the vertex. So I keep this a pure rename.

The rename has to be complete within each method, or the code won't compile, or worse, a leftover reference could bind to something else. That covers the declarations; the assignments at idx 0 or PathTypes 0; the MidArg, CenterX, CenterY and po calculations; the `penPos3d.X < CenterX` check; the update after PathToSegLine; and the closing lines. These are all locals, so nothing outside the methods changes, and the declarations, first assignments, arc arithmetic and loop structure stay as they are. Both text methods declare a local cameraPos3d/FirstPos3d pair of their own, so they need the same treatment.

There are no new edge cases, because every expression is untouched apart from the identifier. The known quirks stay. A closed polyline with no vertices still adds a zero-length line at the origin. In the text methods, when breakflag is set, the loop still stops after the first closed figure.

A test should show the output is byte-for-byte the same. Convert a sample open polyline, a closed polyline, a bulged polyline with positive and negative bulges, a single-character text, and a multiline text. Compare the GLLine endpoints, counts and order against what the current code produces. A clean build is the other check.